When the game runs from the console, frames only advance while a command is executing. They run as fast as the machine allows, and nothing happens while the player is typing. The game's clock therefore doesn't follow the wall clock, so the reported match time doesn't match how long a duel actually took. The game should keep running at its normal pace while the player types. "look" should also show what is on view (animations, particles, camera) and not only the screen's GUI lines.

At the moment, Frames just calls Engine.Frame in a tight loop until the count is reached or the engine quits. Between commands, the start reads a line and nothing ticks. Wall time and game time drift apart, which is why a match's "Time:" figure is meaningless. I want an opt-in real-time mode: a static RealTime switch, a Stopwatch started lazily on the first paced frame, and a running count of paced frames. After each frame, I compute when it is due, as the frame count times Engine.FrameTime in milliseconds, and sleep only if the clock is behind that. Sleeping a fixed amount per frame would add up drift. This way a slow frame is simply caught up on.

Frames has to become public so the start can tick one frame at a time while a background ReadLine waits. That should be skipped when input is redirected, so piped scripts stay deterministic. Tests leave RealTime off by default, and the new test switches it on and off around a duel. The test should check that the reported match time falls within a second of the elapsed Time.time. "look" also prints Engine.View() lines, so tests can assert on animations and the camera through that text.